When a profit row is tapped twice quickly while it is still sliding out, the player gets the gain twice. A second tap on a row that is already closing should collect nothing more, so each stacked gain pays out exactly once.

Today the validate handler sets `validated` to true and dispatches the JSON action whenever `validateActionData` is non-empty. The notification then bubbles up to MainProfitDisplayer, which collects the gain. Nothing in the handler checks whether the row was already validated. The row keeps sliding out under the finger, so a quick double tap reaches the handler a second time, dispatches again, and the currency goes up twice. The cleanest fix is an early return at the top of the handler when `validated` is already set. I could try to stop input reaching a closing row, or deduplicate higher up in the displayer. But the flag already exists and is the row's own record of "done", and guarding there covers every path into validation.

While in this file, the debug log in `update()` reads `manager.GetAllGains().Count` before the null check just below it. I'll make it null-tolerant so a missing list doesn't throw. A test should stack one gain, double-tap the row near its left end as it slides, and assert that WeakCurrency rises by exactly the gain value and that no exceptions are raised.